The shared libraries this form depends on now live under the pelnodex namespace prefix, not csp. The diagnosis-code input form still imports the old csp names, so it won't compile against them. Point its references at the renamed libraries and keep its behaviour unchanged.

The form imports cspModCommon, cspModComSpread and cspControls. In the UserSkSearch_CellDoubleClick handler it also types its parameter with the fully qualified cspControls.UserSkSearch.skStruct. Because the shared libraries are being renamed with a pelnodex prefix, these references stop resolving. The other forms in the same project switch to pelnodexModCommon, pelnodexModComSpread, pelnodexControls and similar names at the same time. This file has to follow, or the build breaks.

The fix is a plain name substitution: the three Imports lines and the qualified skStruct type in the handler signature. The Handles clause and the handler body stay as they are. I rename the fully qualified usage rather than shortening it to rely on the import, so the edit stays mechanical. I should still search this file for any other csp-qualified identifiers. A test only needs to pin down that the project compiles and that double-clicking a search result still returns the code the same way.